Unqualified `STATICS` references in the enemy spawning towers, and in other scripts that load prefabs and sprites, can probably no longer be relied on to resolve to the project's `Game.STATICS` prefab helper. Every call site should reach that helper unambiguously, and behaviour should stay exactly as it is.

In `EnemySpawningTower`, the queen and big queen branches call `STATICS.RESOURCE_PREFAB_CONSTANT_PATHS.GetQueenBunny()` and `GetSkirmishBigBossQueen()` unqualified. They depend on `using Game;` to find the type. The class sits outside any namespace, so if another `STATICS` is visible from the global namespace or through one of the imported namespaces, the short name probably resolves to the wrong type or becomes ambiguous. I want to spell out `Game.STATICS` at each call. That is more robust than juggling using directives or adding an alias, because it works no matter which namespace the file imports.

`Game.RTSCamera` looks unused here, so I drop that import, though I should confirm nothing else in the file needs it. The same qualification has to go into every other script that calls `RESOURCE_PREFAB_CONSTANT_PATHS`: the wave tower, the spawn animation, the day/night cycle, the gold mine, `PlayerScript`, `PortalManager`, the flag selection manager and any others. Returned objects and behaviour must not change. A check should confirm the project compiles and that spawning a queen or big queen bunny still returns its `Rigidbody2D`.